When the server marks an account's role as needing a new name, the client logs straight into the game with the old name. Instead, the rename window should open first, and the game should be entered only after a valid new name is accepted.

After the role list arrives, NetManager shows the no-role result when the list is empty. Otherwise it builds a SelectUserCmd for RoleList[0].CharID and sends it. That happens even when the role carries the ChangeName flag, so a role that must be renamed enters the game unchanged. I will check that flag before the select. When it is 1, I hide the server wait, set UIReName.openType to ReNameType.PlayerName and checkID to the role's CharID, open UIReName, and return without sending SelectUserCmd. I return rather than fall through because the server enters the game itself once it answers the rename window's SelectChangeName.

The role-info class needs the new ChangeName byte as member 3.

A test should configure a role with ChangeName set to 1. It should show that the rename window shows its tip and that no SelectUserCmd is logged. Empty and forbidden names should bring up a message tip, and a valid name should lead to EnterGameCmd.